Three battle rules misbehave. Melee units with a targeted skill queued cast it from where they stand, while self and debuff skills make them walk up first: the opposite of what is intended. HP-steal hits take their share from a maximum HP that can differ from the defender's effective maximum. At later stages, elites end up weaker than the normal enemies around them. Melee units should walk up only for targeted skills, HP steal should follow the defender's real maximum HP, and elites should always outmatch normal enemies.

In the melee branch of the idle logic, the check sends the unit straight to SKILL when a skill is queued whose type is neither ActiveSelf nor ActiveDebuff. The result is that targeted Active skills fire at range and self/debuff skills force a walk. I mean to flip the test so that any type other than eSkillType.Active casts at once. This catches self and debuff, and probably any other non-targeted type, which is a better default than listing exclusions. In SetDamage, the HPSteel branch multiplies the raw maxHP field. I will use GetMaxHP(), which is probably where bonuses are applied, so the amount stolen matches the HP the defender really has. The existing minimum of 1 still applies.

In SetStat, the Elite case overwrites baseNumber with 3. Normal enemies use twice the current stage, so past the first few stages an elite's larger multipliers cannot make up for its tiny base. I will drop that override so elites share the stage-based number and keep their 1.5 and 10 multipliers. Bosses keep their own replacement, and I will reword the comment to say so. Tests should check three things. A melee unit in idle with Blow queued should move, and with PoisonCloud should enter SKILL. A 0.01 HP steal should equal the defender's GetMaxHP() times 0.01. At stage 100, the same enemy's attack should rise when it is switched to Elite.